The AISC connection view models stop compiling against the current shared libraries. The property-editor and region-zones controls now live in the Bentley.LorneRia.DesktopControls namespaces, not General.DesktopControls. The SteelFrameConnectionElements enums also have cleaned-up member names: the hole types are now ShortSlot and LongSlot, and the misspelled vertical slot direction is now spelled correctly. Several dropdowns in this connection file still use the old names. They need to point at the current namespaces and enum members so the project builds again. Each dropdown must keep the same entries, in the same order, with the same labels.

This file builds several dropdown sources as arrays of DisplayedKeyValuePair<int>, for hole type and slot direction. The same two arrays repeat in three places. Each hole-type array has four entries: Standard, Oversize, HoleTypes.Short_Slot and HoleTypes.Long_SlotStandard, labelled DROPDOWN_JOA_0000009C through 0000009F. Each slot-direction array has two entries: SlotDirection.Verical and SlotDirection.Horizontal, labelled DROPDOWN_JOA_00000089 and 0000008A. At the top, the file imports General.DesktopControls.PropertyEditor and General.DesktopControls.RegionZonesControl.

The trouble is that these names no longer match the libraries we build against. The desktop controls are now under Bentley.LorneRia.DesktopControls. The SteelFrameConnectionElements enums now use ShortSlot, LongSlot and Vertical. Neighbouring view models are being moved onto the same names at the same time. One of them drops SHORTSLOT/LONGSLOT and VERT/HOR in favour of ShortSlot/LongSlot and Vertical/Horizontal. Another drops Item0–Item3 hole keys. So this is a shared rename, and this file has to follow it.

Fixing it is mostly substitution. I swap the two using directives and replace Short_Slot with ShortSlot, Long_SlotStandard with LongSlot, and Verical with Vertical, in all three copies. I could add a small shim, such as extension members or a local alias that keeps the old spellings alive. I'd rather not, because the other view models are moving straight to the new names. A shim would keep the typo around and make this file the odd one out. Pulling the three duplicated arrays into a shared helper is tempting too, but that is a separate refactor. I keep this change to the rename so the dropdowns stay visibly identical.

The main risk is meaning, not syntax. The old member Long_SlotStandard is an unclear name, and I'm assuming the new LongSlot is its equivalent. Before relying on that, I need to check the integer values in the new HoleTypes against what saved models store. The key is cast to int, so if the numbering changed, existing files would silently map to a different hole type. The same check applies to SlotDirection.Vertical and Horizontal.

Label order also matters. In this file 9E stays with ShortSlot and 9F with LongSlot, which matches the sibling file that pairs ShortSlot with 9E. That is the intended pairing. Elsewhere in the project, a file that listed LongSlotSize before ShortSlotSize should probably get a look too. Any other file here that still uses General.DesktopControls or the old enum spellings needs the same treatment, and the project references need to point at the assembly that provides the Bentley.LorneRia namespaces.

A test should pin down each hole-type source in this file. It should check that the source yields exactly the four keys (int)Standard, Oversize, ShortSlot and LongSlot, in that order and with the expected label strings. Each slot-direction source should yield Vertical then Horizontal. A round-trip test is also worth having: load a stored connection with each hole type and slot direction and confirm the view model shows the same selection as before.